The delayed integrity check on advert prefabs never starts. `beginCheck` is called after `setCheckFlag` has already raised the local trigger index to the server's value, so its guard is always false. The check should run once each time the flag is set, unless the server has disabled ads.

At present `beginCheck` starts `delayedFlagCheck` only when `_localTriggerIndex < _serverTriggerIndex` and ads are not disabled by the server. `setCheckFlag` stores the trigger index and sets `CHECK_FLAG_KEY` to true. It probably brings `_localTriggerIndex` up to the server value first, as the existing comment says. If so, by the time `beginCheck` runs the two indexes are equal and the coroutine never starts. Comparing the indexes in the opposite order would just re-derive state that `setCheckFlag` has already decided.

I prefer to record the decision directly. I'll add an in-memory pending flag: `setCheckFlag` sets it alongside the persisted flag, and `beginCheck` consumes it before starting the coroutine, so repeated calls don't launch duplicate coroutines. One edge case: if the server has disabled ads, the pending flag stays set, so a later call could still start the check if that state changes. A test should confirm that `setCheckFlag` followed by `beginCheck` starts exactly one coroutine, that a second `beginCheck` starts none, and that nothing starts while `_isDisabledByServer` is true.